On Mono, switching between saved profiles in the login screen's drop-down misbehaves once the password page with its auto-login check box has been shown. The pick may not stick, with the old profile coming back as active, and a profile's saved password can be lost along the way. Choosing a profile should make exactly that profile active and fill in its user name and server. Switching back should restore the first profile with its password intact, so users with several accounts can move between them reliably.

The login form listens to list changes on the profiles. Today the handler skips changes whose property is AutoLogin and otherwise calls UpdateLoginProfiles, which probably refills the page from the active profile. On Mono, the drop-down moves the auto-login check box's binding to the newly chosen profile before SelectedIndexChanged makes it active. The binding's write-back then raises an ItemChanged for a profile that is not yet active. AutoLogin false also clears credentials, so that write-back can touch a profile's saved password. UpdateLoginProfiles then runs against the old active index and selects the old profile again.

I could rework the binding itself, for example by unbinding the check box or reordering when the active profile changes. That would spread through the form. Filtering in the handler is narrower: an ItemChanged whose NewIndex is not ProfMng.Instance.ActiveProfileIndex is ignored, since the page only shows the active profile. Adds, removes and changes to the active profile still refresh the page. I still need to check whether anything else relies on refreshing for a non-active item change.

The test needs a setup that reaches this path. Work is the first profile, with the password alice123 and AutoLogin on, and it starts active. The test forces the check box handle to exist so the binding is live, then switches to Home. It should pin down that the selection stays on Home, the user name is bob, the server is "ptt.local:5063", and the active profile is Home. Switching back should restore alice and Work, and Work's LoginPassword should still be alice123.